The "open in control" command stays disabled for runs from instrument types other than Sensor and Simulation. Solrato8K runs, for example, cannot be opened in the control software. Any run whose instrument type is supported should be openable. Only NotSupported runs should stay excluded.

Right now the can-open check in this view model returns true only when `_runData.InstrumentType` equals `InstrumentType.Sensor` or `InstrumentType.Simulation`. Every other type is shut out, including real instrument types such as Solrato8K. An allow-list like this also has to be edited each time a new instrument type appears. The rule we want is the opposite: refuse only `NotSupported`. So I'll compare with `!= InstrumentType.NotSupported`. The run properties view model has the same check and the same doc comment, and both need the same edit so the two editors agree. The earlier guard in the method, the one that returns false before the type check, stays as it is.

The navigator calls also move to `SolratoInsightApplicationType.Control` in place of `Solrato8KApplicationType.SolratoInsightController`. That covers both `StartAnotherApplication` with `NavigationTarget.ShowRunEditor` and the `IsAnotherApplicationInstalled` check. Any other callers of the old enum probably need a look. A test should confirm that a Solrato8K run enables the command and a NotSupported run disables it.